Path objects in the shapes object model carry their own stroke flag and fill mode, with internal setters for both, plus an internal helper that combines several paths into one. We do not want to support per-path stroke or fill overrides, or path merging. Path should always report that it is stroked and uses normal fill, and copies should stay correct. Dropping this unwanted state makes Path smaller and simpler to clone and maintain. Comments elsewhere that describe the merging behaviour should be updated so they don't point to something that no longer exists.

Today Path keeps two private fields, hasStroke (default true) and fillMode (default PathFillMode.Normal). They are exposed through the HasStroke and FillMode getters and changed only through the internal SetHasStroke and SetFillMode. OnCreateCopy copies both fields onto the clone. There is also an internal static Merge. It takes width and height from the first path only, turns each source path's starting point into an explicit MoveToSegment, and clones every segment into the result. Merge is the only reason the file imports System.Collections.Generic.

We don't want to support per-path stroke, per-path fill or merging, so I will remove the state rather than leave setters that nobody should call. HasStroke becomes a constant true and FillMode a constant Normal, which match the old defaults. Any path that was never touched by the setters therefore reports exactly what it did before. I'm keeping the public getters so rendering code that reads them still compiles and behaves the same for default paths. The copy logic loses the two assignments and keeps width, height, closed and the deep segment clone. Once Merge is gone, the Generic using can go too, while System.Linq is still needed for the segment Select in OnCreateCopy.

Before removing anything, I need to search the project for callers of SetHasStroke, SetFillMode and Path.Merge. Those are probably gone already or need rewiring, and any caller that set stroke off or a non-normal fill would silently change output. The ParseMoveToElement comment in Shape mentions Path.Merge recreating the move, so it should describe only the starting-point and new-figure behaviour. A test should check that new and cloned paths report HasStroke true and FillMode Normal. It should also check that a clone has equal width, height and closed values and segments that are distinct instances.